The web configuration page falls over when someone types a non-numeric value into some of its numeric fields. A refresh interval, max log backups or JIT factor value like "abc", or a blank, makes the settings submission throw a conversion error, or saves a bad refresh interval to the registry. The next time the page is rendered, computing the displayed JIT cycle from that stored value throws too, so the settings page stays broken until the registry is fixed by hand. Invalid numeric input should be ignored and leave the previous setting in place, and the page should always render.

The settings handler walks the submitted parameters and switches on the name. For "refresh" it writes the URL-decoded text straight into the RefreshInterval registry value without looking at it. For "MaxLogBackups" and "jitfactor" it calls System.Convert.ToInt32 on the raw parameter and assigns the result to WiRNSMain.config.logLimit and WiRNSMain.config.JITFactor. Convert.ToInt32 throws FormatException on text it cannot parse and OverflowException on out-of-range values. So one bad field aborts the rest of the loop, and the other settings in the same form probably never get saved.

The refresh field does more damage because it persists. Nothing checks the text before it goes to the registry. Later the page-building code reads RefreshInterval back, with a default of "4", and computes fullJIT as JITFactor times Convert.ToDouble(refresh). A stored non-number makes that throw every time the page renders. The user cannot fix it from the UI, because the UI is the thing that fails.

The smallest fix that matches the existing style is to switch to TryParse in each place. For "refresh" I parse the decoded value as a double and write it to the registry only if parsing succeeds. I still store the original decoded string, not a reformatted number, so whatever the user typed validly is what they see again. For MaxLogBackups and jitfactor I use int.TryParse and assign only on success. A failed parse then does nothing, which gives the "keep the previous setting" behaviour without any new error reporting. I could have wrapped the whole loop in a try/catch, but that would still drop every parameter after the bad one. Validating per field is more precise.

The render path needs the same treatment, because a bad value may already be sitting in the registry from before this fix. I use double.TryParse on the refresh string there and multiply by the result. If parsing fails, the out value is 0, so the page shows a cycle of 0 hours instead of crashing. That is odd but visible, and the refresh text box still shows the stored string, so the user can correct it. The JITFactor text box is filled from the registry's "JITFactor" value rather than from config. Whether that registry value is written when config.JITFactor changes is decided elsewhere and still needs a look.

Some edge cases are left as they are. TryParse uses the current culture, the same as Convert did, so a comma decimal separator behaves as before. Negative numbers and zero still parse and are accepted for all three fields. I am not adding range checks here because the task is about stopping the crashes. Whatever reads RefreshInterval elsewhere, probably a timer or scheduler, may also call Convert.ToDouble on it, and should be checked for the same problem with values stored before this fix.

A test should submit "refresh=abc" and check that RefreshInterval is unchanged. It should submit "jitfactor=x" and "MaxLogBackups=" and check that the config fields keep their earlier values and that later parameters in the same request are still applied. It should render the page with a non-numeric RefreshInterval already in the registry and confirm no exception is thrown and the cycle shows 0. A valid submission such as refresh=4 with jitfactor=2 should still store those values, and with JITFactor at 2 in config the page should show an 8-hour cycle.